The iterative refinement in the AutoFill V2 window is hard to follow and maintain. The plan it works on, the locked terms, the time budget, the day, daypart and interval targets and the heuristic averages are all scattered as locals. The checks and repairs that read and change that plan have no single place to live, and some helper names are unclear. The window's class declaration also restates an interface it should not need to. I want the refinement's working state held together in one place and given readable names, with the refinement producing the same plans as it does today.

Today `RefineIterativeAssignments` builds a lot of local state before it starts. This includes `currentAssignments`, `lockedTermIdSet`, `refinementStopwatch`, `refinementBudget`, the target maps, and the heuristic dictionaries and `globalRankAverageForHeuristics`. It then calls helpers like `GetStatsByMetric`, `ComputeIterativeScore`, `TryRepairChannelDayBucket` and the weekday/weekend bucketing. Those helpers need most of that state, but nothing ties them to it. The class declaration also lists `IComponentConnector` and imports `System.Windows.Markup` only for that. I think that belongs to the XAML-generated part of the partial class, but I'll confirm the build is happy without it.

I plan to gather the state into a single session object built right after the locals are set up. It holds `Owner = this` and every piece the checks and repairs read. The scoring, stats, reporting and bucket repairs then live on that object. I considered passing all of these values as parameters to each helper, but the signatures would become unwieldy. I also considered turning them into window fields, which would leak per-run state into the window. Inside the method I'll keep thin local functions with the old names (`GetStatsByMetric`, `ComputeIterativeScore`, `Report`, `BeginWorkingSearchForest`, `TryRepairChannelDayBucket`, `TryRepairChannelGroupBucket`) that forward to the session. That way the long body of the method doesn't have to change at every call site. `TryRepairChannelGroupBucket` maps onto the pair-swap refinement within budget. The weekday index becomes a trivial local, `(int)date.DayOfWeek`, and the bucket grouping uses `IsWeekend`.

The edge cases are about capture. The dictionaries, list and stopwatch are reference types, so the session sees any mutation of them. But `globalRankAverageForHeuristics` is a decimal copied at construction time, and it starts at `default`. If the method assigns it later, the session keeps the stale value. The same applies if `currentAssignments` is ever rebound to a new list rather than mutated. I need to check every later assignment to those locals and write them through to the session as well. `ComputeIterativeScore` now returns the session type, and it is unclear to me whether every caller is comfortable with that, so I'll check each use of the score.

Other pieces have to move with this. `IsWeekend` must exist where the window can reach it. The helpers in the sibling partial files get clearer names: `Occupancy` for the ratio, and `ChannelDateBalanceCost`, `GroupDateBalanceCost` and `AverageSquaredAdjustedDailyGap` in the pair-swap code. Every reference to the old names has to be updated. Candidate building for scoped terms becomes a local that skips non-editable terms, and also skips terms already holding spotcodes when overwrite is off. That file also sheds a large block of unused imports.

Tests should pin the behaviour down rather than the shape. For a fixed seed plan and a generous budget, the refined assignments and per-metric stats should match what the current code produces. Locked terms must never move. Dates should bucket by weekday, and only buckets with more than one date take part. A test with a zero budget should show that refinement stops and returns the seed unchanged.